After a bubble hits a drop zone it plays its pop sound for about a second before it disappears. During that second it can still react to other triggers, so one bubble can be counted more than once. Each bubble should count only once.

Right now OnTriggerEnter logs the collider, then checks for the "DropZone" tag. From there it probably raises bubbleDropped and starts PlaySoundThenDestroy. That coroutine plays the AudioSource, waits one second and then destroys the object. For that whole second the bubble is still a live trigger. If it drifts into the zone again, or touches another tagged collider, the handler runs again. That can raise the static bubbleDropped event again and start a second coroutine.

I'll add a private popping flag. The coroutine sets it first, and OnTriggerEnter returns early when it is set. I don't want to destroy the object straight away, because the sound would be cut off. Turning off the collider would also work, but the flag is local to this script and doesn't touch other components.

Setting the flag inside the coroutine covers every path that leads to popping, not just the drop-zone branch. The debug log stays above the guard, so late hits still appear in the log, and that helps when debugging. A test should push a bubble into a drop zone and then into a second trigger within the second. It should check that bubbleDropped fires exactly once and the object is destroyed once.